The "unknown focuser/hub" redirect checks in several Blazor pages are written in roundabout ways. There is a redundant cast on FocuserID / 2, routes are assembled from 0.ToString() or an interpolated {0}, and one message is interpolated for no reason. I want these simplified to plain, consistent code with no change in behaviour.

In this page's OnAfterRender, the check casts FocuserID/2 to int before passing it to HubStorage.Hubs.ContainsKey. The cast does nothing if FocuserID is already an int, which seems likely because another page passes FocuserID / 2 to ContainsKey without a cast. I should still confirm the declared type. The redirect target is built by appending 0.ToString() to "/focuslynxfocuser/", and that only ever produces the literal "/focuslynxfocuser/0". The instance-settings pages have the same pattern with "/instancesettings/". One of them also uses $"/instancesettings/{0}" and an interpolated DisplayError string that has no placeholders.

I'll replace all of these with plain string literals and drop the cast. I'm not adding a shared helper or constant, because each call site is a single line and a helper would hide an otherwise obvious route. The forceLoad arguments stay as they are, false where it is given now and omitted where it is omitted now, so navigation and history behave the same. A test should confirm that an out-of-range ID still shows the error message and lands on the /0 route.